Several places in the code carry explicit numeric casts that do nothing, such as converting a count to float when the other operand of the division is already a float. They clutter the progress-bar percentage calculation and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

The progress update divides CurrentFileNo by TotalFiles, casting both to float. It sets the bar to 0 when the quotient is NaN, which happens when both counts are 0. Otherwise it multiplies the quotient by 100 and passes it through Convert.ToInt32, so 3 of 4 still gives 75. Once TotalFiles is a float, C# promotes CurrentFileNo to float on its own, so casting it changes nothing. Keeping the cast on the divisor is the better choice than dropping both: dropping the divisor cast would turn this into integer division and break the percentage. The same redundant pattern sits in a sibling progress form, and a short-to-int cast on a BitConverter offset is an implicit widening, so I clean those up together.

I probably need to confirm that CurrentFileNo and TotalFiles are integral types. If so, the result is bit-for-bit the same, and the NaN check still catches 0/0. Whatever guard keeps a current count above the total away from this code is not something I'm touching. A test should pin that 0 of 0 sets the bar to 0, 3 of 4 sets it to 75, and the asset ID parse returns the same value as before.